When a ball rolls on the cloth, the damping that should take a quarter of its momentum off uses the wrong mass. The result depends on the object's position in the list and not on the ball. The cloth's rolling resistance should scale with each ball's real physics mass.

In the collision loop, when DX_FindCollidingObject returns an index in range and that object is CLOTH, and the ball is not Shooted, the code fetches the mass with Bullet_Object_GetMass(ObjIndex). ObjIndex is a position in Objects_3D, not a physics body handle. The very next call, Bullet_Object_ApplyCentralImpulse, correctly passes Objects_3D(ObjIndex).BulletIndex. So the mass probably comes from an unrelated body, or fails when the two numbering schemes differ. Then the impulse of -0.25 * mass * velocity no longer removes a quarter of the momentum.

The fix is to pass Objects_3D(ObjIndex).BulletIndex to Bullet_Object_GetMass as well, so both calls address the same body. I'd rather not re-map indexes elsewhere, because every other Bullet_* call already works with BulletIndex. It is still worth checking the other Bullet_Object_* calls for the same mix-up. A test should give a ball whose BulletIndex differs from its list index a non-default mass, then check that after one cloth contact its momentum falls by a quarter.